The thread-proxy callbacks call their single parameter `obj`, which says nothing about what it holds. In `SubmitCallback` and the related `GetPalceIdCallback`, the parameter should be named after its contents, the callback result. This makes the error and result handling easier to read and keeps the callbacks consistent.

`SubmitCallback` receives a `ThreadProxyCallbackResult` named `obj`. It clears `_viewModel.IsWaitting`, shows `Error.Message` when `HasError` is set, and otherwise casts `Result` to bool before asking to remove submitted orders. The generic name hides that this is the background call's outcome. I am renaming it to `result` in both the signature and the body. The other callback, `GetPalceIdCallback`, follows the same pattern, so I am renaming it there too. I also update its param doc tag and the comment near `GetPlaceId` that refers to `obj.HasError`, so nothing still mentions the old name.

Behaviour does not change. The order stays the same: the wait flag is reset before the error check, the early return happens on error, and the cast and `Confirm` gate are untouched. The method names are unchanged, so whatever passes these callbacks should not need edits, though that is worth a quick check. A rebuild is enough to confirm this. Existing tests for the submit and place-load paths should pass unchanged.